When an enemy bullet hits, the number of ooze particles it spawns isn't a fair draw from 5 to 14. The loop bound is re-rolled on every pass, so counts skew low. Each hit should pick one count, uniform over 5 to 14, and spawn exactly that many.

In EnemyBulletHit, after the enemy particle is instantiated, the ooze loop compares i against Random.Range(5, 15) in its condition. That call runs again on every iteration, so the loop ends as soon as any single re-roll comes out at or below the current index. The resulting count is not uniform between 5 and 14 and leans toward the lower end. The existing comment already admits this. The fix is to draw once into a local oozeCount before the loop and compare against that. This is the simplest form and keeps the integer overload, whose upper bound is exclusive, so the range stays 5 to 14.

Each ooze particle still gets its own random position within 0.8 units of the bullet on each axis, and that should not change. The comment has to be rewritten to describe the single draw. A test would be hard to make deterministic without seeding. At most it should check that a hit spawns between 5 and 14 ooze instances.